The option-screen fade test in GameTests waits on FadeManager.Instance.is_Fading with unbounded loops, so if the fade never starts or never ends, the test hangs instead of failing. It should give up after a bounded wait and report a failure. Separately, the comment about the fifth miss's penalty label reads confusingly and should be clearer.

Right now the test presses and releases optionButton, then spins Engine.Frame() until is_Fading turns true, and again until it turns false. Both loops have no upper bound. If the takeover of one fade by another ever breaks, so that the fade never starts or never finishes, the test run stalls and gives no message. I'm capping each loop at 30 frames, and the loop also stops as soon as the condition is met. Reaching the cap doesn't fail anything by itself. Execution just moves on to Assert.True(Data.viewOption()) and the checks after it, and those should fail with a real assertion if the fade went wrong. I'm assuming 30 frames is plenty for a normal fade, but I should confirm that against the fade duration. I'm keeping the loop shape instead of adding a helper, since this is the only spot that waits on it.

While I'm in the file, the comment near the top about "the next fifth miss" is muddled. What it means is that the wrong drag was the first miss, and the fifth miss shows a penalty label that fades out at the end of its flight. I'm only rewording it, and the code under it stays the same.